The public properties of the toggle host that slides its inner button left when checked and right when unchecked have names that don't match what they do. The checked and unchecked themes are called LabelText and InputText. The checked title is ContentView. The values that end up as the button's caption look like accessibility identifiers, and the width adjustment is a vague Offset. Several members also carry `new` modifiers that make them look like they hide base members. Callers can't tell what to bind, and the localization bindings read wrongly. I want names that describe each state's theme, title, icon name and width inset, with behaviour unchanged.

ThemedButtonHost keeps separate values for the checked and unchecked states: a theme, a title and a string. UpdateAppearance applies them. It adds checkedConstraint or uncheckedConstraint, then assigns BackgroundTheme, BorderTheme, the button's IconTheme and Title, and finally button.Caption. In the checked branch it also assigns DisabledTheme. The public surface hides all of this. The checked theme is exposed as LabelText and the unchecked theme as InputText. The checked title is ContentView and the unchecked title is OffTitle. The two strings are AccessibilityIdentifier and AlternateAccessibilityIdentifier. None of these names says which state it belongs to or what it feeds.

The identifier pair is the worst of these. The name AccessibilityIdentifier probably collides with the accessibility identifier the NSView hierarchy already has, yet it carries no `new`. Its value goes into button.Caption, not into any accessibility API. The class summary even calls it an accessibility caption. I am treating the caption as the icon name the inner button displays, which matches the intended naming. I still need to check how the button consumes Caption before I commit the summary wording.

OffTitle, IsChecked, Offset and IsEnabled are all declared `new`. That suggests they shadow base members, but nothing in this class relies on hiding anything. IsChecked reads the button's State and IsEnabled reads a field. Offset wraps widthConstraint.Constant negated, so it is really an inset. I'll drop the `new` modifiers along with the renames. Before that I need to confirm that ThemedView and NSView declare no member with these new names, because otherwise dropping `new` only swaps one hiding for another and brings back a compiler warning.

I'm doing a pure rename rather than adding new properties beside the old ones and forwarding to them. Forwarding would leave LabelText and friends alive and keep the confusion. The class has few consumers, so updating them directly is cheaper than keeping aliases. The backing fields become checkedIconName and uncheckedIconName to match. The width comment switches from Offset to WidthInset but keeps its point: setting 10 makes the button 10 points narrower than the host.

The setters keep their current behaviour, storing the value and calling UpdateAppearance with the current IsChecked. The branch logic in UpdateAppearance stays exactly as it is and only reads the renamed properties. The other consumer I know of is the view that binds the button to the view model's IsRunning. Its Localize calls for "CommonTerms.Stopped" and "CommonTerms.Running" have to target UncheckedTitle and CheckedTitle. Because Localize takes an expression, the compiler catches any missed reference in code. Anything that binds by string property name, such as XIB bindings or key-value paths, would not be caught, so I need to search for the old names as text too.

A test should pin the mapping down. Set CheckedTheme, UncheckedTheme, the two titles and the two icon names with IsChecked true, and check that the button's Title and Caption and the host's BackgroundTheme carry the checked values. Flip IsChecked to false and check that the unchecked values take over. Changing a property while in a state should refresh the appearance immediately. Setting WidthInset to 10 should leave widthConstraint.Constant at -10 and read back as 10.